The REST helper that creates snapshots, snapshot collections and clones no longer builds against the current PelreRix WS V1 client. Error codes and enum values such as access protocol, target scope, search operators and job states have new names. Localized messages also need to come from the shared resource manager now, not the helper's own resources. Separately, asking for an exact snapshot or snapshot-collection name can hang: if the array answers with a unique-name-retry error, the helper retries the same name forever. The helper should build again, keep its current behaviour, and fail promptly in that case.

Today the helper formats every user-facing message through Resources.AlviviaResourceManager with Resources.MsgID keys, such as E_243, E_131, E_169 and the E_17x family. It compares against client enums under their old spellings: NsError.E_SNAP_EXISTS, NsAccessProtocol.iscsi, NsTargetScope.group, SingleOperator.objectEquals, LogicalOperator.or/and, and NsJobStatus.COMPLETED/CANCELLED. Those names are gone from the client, so the file does not compile. Neighbouring helpers are being moved the same way, for example to NsError.SM_EEXIST and NsAccessApplyTo.BOTH. Most of the work here is a rename. I point message formatting at the shared resource manager, which means importing MellaTia and using its MsgID. I keep every message key and argument unchanged. I map each enum one-to-one: SM_EEXIST for an existing name, ISCSI, GROUP, EQUALS, OR, AND, DONE and CANCELED. The new test file builds errors with the code "SM_eexist", which fits SM_EEXIST being the exists code.

The part that is not a rename is the retry logic. In the single-snapshot create loop, an existing name with disableUniqification set is rethrown. Any error other than E_UNIQUE_NAME_RETRY_NEEDED is also rethrown. But a retry request always loops back to pick a fresh name. When uniquification is disabled, the fresh name is the same exact name, so the loop has no cap and can spin forever. The snapshot-collection loop has the same issue in its own form. An existing name is fatal only when keepUniqueNmae is false, but a retry request triggers continue no matter what keepUniqueNmae says.

I see two ways to fix this. One is a retry counter. The other is to stop retrying when retrying cannot change anything. A counter would still send the array pointless identical requests and would add a limit nobody asked for. So I make the condition match the intent. In the snapshot path, disableUniqification now rethrows the retry request too. In the collection path, continue happens only when keepUniqueNmae is set. Otherwise the error falls through to whatever the collection loop already does with errors it does not handle, and I still need to check that this path rethrows and does not swallow the error. The unlimited retry for the uniquified case stays as it is. I update the comments so they say this.

Edge cases. In the snapshot path the rethrow logs "Exiting without retrying as absolute name was provided". That text now also covers the retry-request case, which fits better than before. With uniquification on, nothing changes. In the collection path, the OperationInProgressException branch that captures the job id and breaks sits before this logic and is not affected. In the job poll, only DONE and CANCELED end the loop. Other states keep sleeping and logging E_170, as before.

Beyond this file, every other helper that uses the old enum spellings or the old resource class has to move too. That work is underway. The project also needs a reference to the assembly that provides MellaTia.

A test against the scripted array should pin down the retry fix. Uniquification is disabled, and the array answers the snapshot create with a unique-name-retry error. The helper must throw the server exception after exactly one create request. The same goes for a snapshot collection with keepUniqueNmae false. A second case checks that an SM_EEXIST conflict under an exact name is still rethrown. A third checks that with uniquification on, a retry request is followed by a second create under a different name.